The table's enumerators are brittle under concurrent use. GetEnumerator, GetDictionaryEnumerator and GetRowEnumerator take the read lock only while the enumerator is created. So a write from another thread during a later foreach makes MoveNext throw InvalidOperationException. The current comment even says so. Iteration should instead see a stable snapshot of the rows (or of the row's columns) as they were when enumeration began, and it should not throw when the table changes afterwards. Separately, the lookups that match a column value throw NullReferenceException when a stored value is null. Such cells should just fail to match.

Right now the three enumerator methods enter the read lock, call GetEnumerator on the live Table (or on Table[Row]), and release the lock before returning. The enumerator they hand back still points at the live dictionary. Any write under the write lock bumps the dictionary's version, so the caller's next MoveNext throws InvalidOperationException. The lock protects only a step that never needed protecting. The comment on GetDictionaryEnumerator documents this rather than fixing it.

Holding the read lock for the whole enumeration isn't workable. An enumerator has no reliable point where the lock could be released, and a caller that abandons the foreach, or writes to the table from inside it, would leave the lock held or deadlock. So I'll copy under the lock. Each method builds a new Dictionary from Table (or from Table[Row]) while holding the read lock and returns that copy's enumerator. The copy is shallow. For the table-level enumerators, the inner column dictionaries are still the live ones, and I'll say so in the comment so nobody mistakes this for a deep snapshot. A deep copy would cost a lot on every enumeration. Callers who need a stable row can use GetRowEnumerator, which copies the row's columns.

GetRowEnumerator keeps its behaviour for a missing row. The indexer throws KeyNotFoundException, the catch returns null, and the finally still releases the lock, so a missing row still gives null rather than an empty enumerator. The copy costs O(n) per enumeration. That seems acceptable next to an enumeration that can crash partway through.

The lookup methods loop over Table under the lock. They compare ColumnValue.ToString() against col.Value.ToString(), or ColumnValues[i].ToString() against Value.ToString(). Since TValue can hold null, a null cell throws NullReferenceException in the middle of a search. Changing the right-hand side to use ?.ToString() makes the comparison string.Equals(null, OrdinalIgnoreCase), which returns false, so the null cell simply doesn't match and the search goes on. There are four such comparison sites: the single-row lookup, the two multi-column lookups, and the all-rows lookup. All four need the same edit. The left-hand side is the caller's argument, and a null argument there would still throw; I'm not changing that here. The column-name comparisons have the same shape, but TColumn keys can't be null in a Dictionary.

Tests should add rows, start enumerating with each enumerator, write to the table from mid-loop or from another thread, and check that MoveNext never throws and that the walk yields exactly the rows present at the start. For GetRowEnumerator, a test should also show that a missing row returns null. For the lookups, a test should store a null value in a column, then search that column for some non-null value and check that the search returns no match instead of throwing, while a row with a matching value elsewhere is still found.